The license view manager no longer builds against the reworked license library. The result type it passes around for heartbeat and renew errors has changed so that it can no longer be null, and several names it relies on have moved or been renamed: the license namespace, the analytics action constants, the buy-link helper and the notification scheduler's members. The manager needs to compile and behave as before against the new library: failed heartbeats lead to the expired panel, renew errors reach the agent, and buy clicks and screen changes are still logged.

Today the manager keeps the last heartbeat outcome in a static `_heartBeatResult` of type `Result`, initialised to null. It treats null as "no failure recorded". `launchRenewUrl` returns null on success and a `Result` with an error code on failure. `runAgent` takes an optional `renewError` that defaults to null. All three depend on `Result` being a reference type. In the reworked library `Result` probably lives in `ToolboxCommon.License` and is a value type, which is the namespace the new panels import. That breaks every null assignment and null default here. The old `ToolboxCommon.LicenseSupport` import also no longer resolves, so I drop it. I still need to check that this file already imports `ToolboxCommon.License`, or add that import.

The least disruptive fix is to make these slots `Result?`. Nullable value types keep the "null means nothing to report" contract, so the documentation on `launchRenewUrl` stays accurate. The comparisons `null != _heartBeatResult` and `null == renewError` work unchanged, and the default parameter on `runAgent` is still legal. The only mechanical change is that members have to be reached through `.Value`. The heartbeat check in the panel-selection logic becomes `_heartBeatResult.Value.IsFailed()`, and the agent argument becomes `renewError.Value.Code.ToString()`. Both sit behind a null check, so `.Value` cannot throw there. I could have used a sentinel such as a default or successful `Result` instead of nullable. That would change the meaning of "no heartbeat yet" and force every caller to learn a new convention, so I reject it.

The remaining breaks are renames. The buy action now logs `CEP.Actions.BuyClicked` instead of the old flat constant. The buy link comes from `Links.getBuyLink()`. The heartbeat path calls `LicenseNotifications.process` and reads `LicenseNotifications.NextDateToShow`. For the change-screen event I don't use a new constant. I log the literal "ChangeScreen" with the same previous and current screen dictionary, probably because the reworked CEP has no equivalent entry. That literal should be compared with whatever name the analytics side expects.

A few edge cases need checking. The heartbeat branch passes `_heartBeatResult` straight into `ExpiredPanel.showHeartBeatError`. That method must accept a `Result?`, or at least be handed one that is known to be non-null, so its signature needs a look. In the heartbeat handler, `res.IsFailed()` is called directly, so `res` is presumably a plain `Result` there. `NextDateToShow` is cast to `DateTime` exactly as before, and I keep that cast as it is. Callers of `launchRenewUrl` that forward its value into `runAgent` still line up, because both use `Result?`.

Beyond this file, anything else that stores or compares the heartbeat result, or handles `launchRenewUrl`'s return value, needs the same nullable treatment. The new panels, such as `ActivatePanel` and `SignInPanel`, already consume a non-nullable `Result` in their callbacks and call `LicenseViewManager.processSignInResult` and `licenseSwitchPanel`. Those entry points need to accept what the panels pass them.

A test should confirm the following. A failed heartbeat result routes to the expired panel, and a null result does not. `runAgent` with no error starts the agent with the check-license parameter. With an error, it passes the renew-error parameter and the numeric code. The buy action logs `BuyClicked` with location and days left, then opens the buy link. The change-screen log still carries both screen names.